The names used for inbound relay messages after parsing are vague. "Cancel" does not say what is being cancelled, "VinSet" reads like a past event instead of a request, "OtpReady" does not say whose readiness it reports, and the one-time code sits in a field just called "Code". Give these clearer names so handler code says what each message means. The wire format the phone sends must not change.

The parser switches on the wire type string. It maps "cmd.cancel", "vin.set", "otp.code" and "otp.ready" to members of RelayInboundKind. Some of those members need care to read. Cancel does not say that a run is being cancelled. VinSet sounds like a notification rather than a command. OtpReady hides that it is the phone reporting readiness. The OTP digits travel in a parameter called Code, which is too generic on a record that also carries Vin and RequestId. I will rename the kinds to CancelRun, SetVin and OtpPhoneReady, and rename the record parameter to OtpCode. I could add aliases and keep the old names, but then the vague names stay in use, so I will do a straight rename. The wire strings stay exactly as they are, so phones are not affected.

The normalisation stays unchanged: the VIN is trimmed and upper-cased, the code is trimmed, and request ids are trimmed and lower-cased. Validation and the default branch also stay as they are. The enum definition, the RelayInboundMessage record, and every switch or property read that uses the old names have to change together, or the build breaks. Handlers that read the Code property probably need a look. Tests should parse each wire type and assert the new kind, check that the code ends up in OtpCode, and keep the checks on VIN and requestId normalisation.